Two problems in this element. With UniqueDataOnly enabled, a record whose item data matches the first row in the list is still added, so that value can appear twice while duplicates of any other row are skipped. Separately, barcode scanning is not reliably hooked up because the scan handler is attached to whatever scanner happened to be current rather than the ZXing scanner. Both should work as expected.

The duplicate check in both record-loading paths treats a record as a duplicate only when control.FindIndexByData(strItemData) returns a value greater than 0. An index of 0 is a real match on the first row, so duplicates of that row slip through. The comments say earlier records should win over later duplicates, so any non-negative index must count as a match. The fix is to compare with >= 0 in both places. This assumes FindIndexByData returns a negative value when nothing is found, which is probably -1; I still need to confirm that. A test should load records where a later one repeats the first row's data, and check that only one row results. It should also confirm that duplicates of other rows are still skipped.

In the scanner setup, after the old scanner is disabled and its event removed, the code registers the scan event on the same _CurrentBarcodeScanner field without ever pointing it at a scanner. It then configures symbologies on it too. That field is probably stale or null on first use. I'll assign it from ITHardwareBase.GlobalHardware.ZXingScanner before registering, so the event and the symbology settings go to that scanner.